When the service runs self-hosted, nothing checks that the timer job manager actually triggers the Meldevia timer job endpoint on its schedule. If the manager stops calling out, or calls the wrong URL, scheduled jobs quietly never run. We need an automated test that fails when the manager does not hit the timer job route, so regressions surface early.

The existing tests in this class drive the API through TestProgram.Send and check that licence data and job enable flags come back correctly. Nothing checks the outbound side: the timer job manager resolved from the IoC container is supposed to call back into the app's own timer job endpoint, and if it stops doing that no current test notices. I want a test that catches that call directly instead of inferring it from side effects.

I'll start the test program, open an HttpListener on the AppUrl taken from ConfigurationManager.AppSettings, and begin waiting for a context. After that I resolve IMeldeviaTimerjobMananger through Ioc (the odd spelling is the interface's real name) and call Start. Listening before starting the manager means an early first call still gets caught. The manager is meant to run each minute, so a 90-second wait leaves room for one tick. The test asserts the request path is /api/meldevia/365/timerjob and closes the response so the manager isn't left hanging. Whether the listener's prefix can bind next to the running self-host on the same URL still needs checking. The test also needs usings for System, System.Configuration and the BLL IoC and Managers namespaces.